Several things on the main screen misbehave. The gift pack countdown ring does not show how much of the pack's time is left, because nothing ties it to the pack's end time. A timed buff can fail to start when its start callback lands a fraction of a second late. The gold figure is not refreshed when the panel shows again. The shop button opens the shop without its usual setup. The new-manager unlock animation is invisible, and its objects are never cleaned up. Players should see accurate timers, money and unlock feedback.

I start with the gift pack. When InitGiftBag finds a shop item, it stores it in _shopItemInfo and subscribes RefreshGiftBagShow, but it never sets the model's timing fields. The fill is then computed as _giftBagRefreshTime over m_model.giftPackRefreshTime, which is a stored refresh time and has nothing to do with the item. The pack runs from today until its EndTime. I will set giftPackRefreshTime to BeginTime.Time2Second(item.EndTime) as the whole span, and giftPackTimeNum to that value minus the seconds elapsed today. The fill then becomes giftPackTimeNum divided by giftPackRefreshTime, which is the fraction left. The existing comment still holds: a zero refresh time, such as an EndTime of midnight, gives NaN or infinity. That is worth checking against the shop data.

The buff check in RefreshView only accepts start times strictly in the future (t minus now greater than 0). It then fires BuffStart when the nearest start is within 1 s. The callback is scheduled to land on a start, so a slightly late callback sees that start as already past. The start is skipped, the next start or 9999 wins, and the buff never begins. I will widen the accepted window to anything above -1, so a start up to a second behind still counts as starting now. Starts further in the past remain ignored, which is correct for ones that have truly gone by.

For the gold figure I need a way to redraw it when the panel comes back into view, for example after the offline reward closes. I will add OnShow, which calls UIUtils.Instance.CreatMoneyChange with m_model.gold and m_panel.goldTrans. Whoever raises the show event, probably the UI manager, still needs a look to confirm it reaches this method. The test that closes the offline panel and reads "1400" off goldTrans depends on that.

The shop button currently calls Mgr.uiMgr.Add<ShopPanel> directly. That skips whatever the shop does when opened properly. I will route it through ShopPanel.OpenUI so every path into the shop behaves the same. I still need to confirm that entry does the setup I expect.

The manager unlock is simpler. The loop first hides ManagerBtn and then creates NewManagerAnim as its child, so the animation inherits the hidden state and never shows. Each one also lingers after it deactivates. I will parent it to the button's parent, copy the button's world position, and destroy it once the wait (deactivation plus 0.1 s) finishes. The recursive unlock check and the clearing of the list stay as they are.

For tests, the buff case should run in real time. It should set a start a few seconds ahead, restart, and assert the effect turns on within about a second of that start, early or late. The gift pack test should expect a fill of (86399 minus seconds elapsed today) over 86399 for a 23:59:59 end, and then watch giftPackTimeNum fall. The unlock test should check that the animation is not under the hidden button and is gone afterwards.